When a parent re-renders and hands a list component the same observable collection again, a change to that collection is probably pushed to the page more than once. A disposed component may still push updates. Each live component should push the whole list exactly once per change, and disposed ones nothing.

The test ObservableDataSourcesPushTheWholeListOnEachChange renders ListBox, Accordion, Carousel and Breadcrumb over one ObservableCollection, collects their ElementIds, and then checks what each change pushes. What it never exercises is a second render that passes the same DataSource, or a component that has been disposed. I suspect the data source setter subscribes to CollectionChanged on every assignment without unsubscribing first. If so, a re-render with the same instance leaves a duplicate handler, and disposal leaves a live one. That needs a look in the shared component code. The fix probably belongs there: skip resubscribing when the instance is unchanged, and unsubscribe on Dispose. Patching each widget separately would be the wrong place.

For the test, I keep the ListBox's rendered component, re-render it with the same collection, and take its id from that instance. I also render a separate Carousel and dispose it straight away. Because the existing assertions run per id, the ListBox must push exactly once, and the disposed Carousel, whose id is not in the list, must push nothing.